When an existing purchase or stock return is opened for editing and saved, the form stays open for the next entry. If the user then enters another invoice or return and saves it, that entry does not become a new document. It is saved against the one that was just edited, so the earlier edit is silently lost and stock totals come out wrong. After any successful save, including the save of an edited document, the next invoice or return entered on the same form should be saved as a new one with its own number. The earlier document should keep its edited contents.

Both stock forms carry an `Option` value into the server call. The invoice form passes it to `CreateUpdateInvoice` together with `Inv_Nbr`, and the return form passes it to its own save call. The form sets `Option` when it is opened, as an add or as an edit. After a successful save, the invoice form stores the returned number in `Inv_Nbr` for the receipt. The return form shows "Saving done", then runs `ClearAll` and `CalculateTotal`. Neither form touches `Option` after saving. A form opened with `Action_Type = "Edit"` therefore stays in edit mode for everything entered after that. The next save still asks the server to update an existing invoice rather than create one, which probably lands on the number just edited.

The smallest correct fix is to set `Option = 1` at the point where each save succeeds: right after `Inv_Nbr = result` on the invoice form, and just before `ClearAll` on the return form. After this save the edit is finished, so every later save on that form should be an add. The code suggests another route: resetting `Option` inside `ClearAll` or behind the clear button. I don't take it. Clear can be pressed without saving, and I don't want to change the meaning of that action here. I also leave `Inv_Nbr` alone on the invoice form, because it is still used for the receipt. I assume the server assigns a fresh number when `Option` is 1 and ignores the passed `Inv_Nbr` in that case, but that still needs a look in `CreateUpdateInvoice`. I also still need to check whether `ClearAll` resets `Inv_Nbr` on the return form. I update the comments at both sites so they say that the next entry is a new one even after an edit.

Edge cases follow from the same rule. A failed save leaves `Option` unchanged, so the user can retry the edit. A form that was opened in add mode already has `Option` at 1, so nothing changes for it.

The test adds two items, SIT-AGN and SIT-RAGN, to the setup list. For the invoice form, it enters a purchase of 5, opens it in Edit, and changes the quantity to 6. It then saves, clears, enters one more unit and saves again. It asserts that `form.Inv_Nbr` now differs from the edited number and that stock is 7, which shows both documents survive. For returns, it creates a return and finds its number through `getInvoices`. It edits the quantity to 2 and saves, which clears the form. It then enters another return and saves, and it asserts that stock for SIT-RAGN is 3. If the second save had overwritten the first, neither total would hold.